Test comments in the test project begin with tracker labels such as "Job 6:", "Job 12:" and "Issue 15:". These numbers mean nothing to a reader of the code and will drift as the list of jobs changes. Each comment should state only the behaviour its test checks.

In this test file, three comments begin with a job number. "Job 6" comes before the note that each pressure unit code converts with its own mbar-per-unit ratio. "Job 12" comes before the note that PID channel and measurement share one slot byte. "Job 10" comes before the note that an event box bound with a byte mask shows and writes only its own bit. The text after each label already explains the test, so the label only ties the code to a work list that lives somewhere else. I am dropping the prefix and capitalising the first word that remains. I am not rewording the sentences.

The same prefixes appear across the other test classes, in both the summaries and the per-test comments, including "Issue 13" and "Jobs 8, 9 and 10". I am removing them everywhere in the same pass so the suite reads consistently. Test names, attributes and assertions stay untouched. Behaviour does not change, so no new test is needed. The existing tests should simply still build and pass.